The map scene our host builds differs from the game in three places. The map's inventory button works through a MapInventoryButton on a separate "Inventory" object under the HUD, not on the button itself. The tutorial's "start level" step highlights the first location button, not the start button of the level-start dialog. The match-three loot list offers Water where Ammo is wanted. The map should match the game in all three so that the new map tests, driven the way a player plays, exercise real behaviour.

Today the HUD's inventory button comes from Btn, aimed at a MapInventoryButton that sits on a fresh child object named "Inventory" under the HUD, and "OnClick" is called there. The component probably expects to live on the button it serves, so anything it reads from its own object would look at the wrong place. I'll create the button through Btn with no target or method. Then I add MapInventoryButton to the button's own game object and wire the click with an OnClickCall whose target is that component and whose method is "OnClick". This avoids the extra object. I still need to check that Btn accepts null for both target and method without wiring anything or failing.

The tutorial's step 2, ID_TUTORIAL_MAP_START, points at buttons.Find("Location0"), the same target as step 1, yet its action is ClickStartLevel. The highlight should sit on what the player actually presses. That is the start button inside the DialogM3LevelStart dialog, so I'll fetch it through DialogManager.Instance.GetDialog<DialogM3LevelStart>() and find "Panel/ButtonStart". This assumes the dialog already exists by the time the tutorial steps are built. It also assumes the dialog keeps that child path. Both still need a look, or Find returns null and the step has no target.

The level prefab's loot list swaps the "Water", 1, 2 entry for "Ammo", 5, 10. Spam and Coins stay the same. I need to confirm that Boot.ItemPrefabs has an "Ammo" prefab. Tests should pin down three things: the inventory button's click reaches MapInventoryButton, tutorial step 2 highlights the dialog's start button, and level loot can drop Ammo.